The constants for board dimensions and tags use SCREAMING_CASE names such as Slots.COLUMNS, Slots.ROWS and Tags.SLOTS. These clash with the C# naming style used in the rest of the codebase. Callers should use conventional PascalCase names so the code reads the same everywhere, with no change in behaviour.

Slots3D.Awake builds a Slot3D grid sized by Slots.COLUMNS and Slots.ROWS. It is indexed as [column, row], the reverse of the row arrays. The loops walk the five inspector row arrays using the same two constants as bounds. This is purely a naming cleanup. The dimension constants on Slots are being renamed to Columns and Rows, and tag lookups are moving from Tags.SLOTS to S.Tag.Slots, including the one in ReplayBot. I could keep the old names as aliases, but that would leave two spellings of the same thing in use, so I'm updating every reference instead.

In this file that means the array allocation and both loop bounds. The [column, row] order and the i/j roles have to stay exactly as they are, because swapping them would silently transpose the board. Every other user of the old names probably needs the same rename. The compiler will flag any I miss. A quick check should confirm that each Slot3D still ends up at the same array position and that its inspector x/y values are still overwritten to match that position.